The drawing-export code in this file reads the project's variables and its shield parameters through one reader name, UFX.O, for two different row types with the same argument shape. That lookup no longer maps cleanly onto the separate per-table readers, so the file does not build reliably. Both lookups must resolve to their own reader and return the same rows as before.

Today kye() calls UFX.O with the project context and IDProject and expects a ProjectVariable, from which it builds its start points. The export block later calls UFX.O with the context and the literal 1 and expects a ShieldParams. Both calls pass a context and an int and differ only in the type assigned. C# cannot choose an overload by return type, so one name cannot serve both. The fix is to point each call at the reader dedicated to its row: iq for ProjectVariable and iv for ShieldParams. The helper in the other file already reaches the shield row through a ctx-level iv by project id, described there as get-or-create. Renaming the calls is smaller than adding casts or a generic reader.

I am keeping the arguments exactly as they are, including the shield call's literal 1. That call differs from the helper, which passes the project id, and it still needs a separate look rather than a silent change here. Any other callers of O probably need the same split. A test should check that kye() still gets the project's ly_vv_x1, ly_vv_y1 and DeltaX values, and that the export path receives a non-null ShieldParams.